In the TPS40K part classes, SetDesignInputForChannel builds its DesignInputChannel in a temporary local, and the note that it becomes channel 0 sits after the constructor call, far from it. We want the object returned directly, with that note beside the construction, so these near-identical methods read the same way and are easier to follow and compare.

Right now SetDesignInputForChannel constructs a DesignInputChannel with the default per-channel values (VinMin 1.5, VinNom 3.0, VinMax 5.5, down through Phase LC Tracking 45 and Inductor DC Bias Estimate 0.0). It assigns the result to theInputChannel and only then returns it. The comment saying it ends up as channel 0 and matches the TPS40040 values comes after the long argument list. The local variable adds nothing, since nothing reads it between construction and return.

I'll return the new object directly and move that comment up under "The Channel Specific Values", so the explanation sits at the top of the call. No argument or value changes, so behaviour stays exactly the same. I'm doing the same to the sibling part class that has the same method, and probably to the other near-copies as well, so they stay consistent. There's no new logic to test. A check that the returned channel's values match the listed defaults is enough to show the refactor changed nothing.